Reading an element's InnerHTML changes the element. It decodes entities into the stored markup, so a later ToHTML writes decoded text: for example "<p>a &lt;b&gt;</p>" comes back with a raw "<b>" inside. Reading InnerHTML should return the decoded text and leave ToHTML's output unchanged.

The InnerHTML getter returns early when the field is null or contains no '&'. Otherwise it runs a chain of Replace calls, starting with "&nbsp;" to a space, and assigns each result to strInnerHTML. That name is the field, so the first read rewrites the stored markup. ToHTML probably builds its output from that same field, which is why the entities disappear after InnerHTML has been read once. The getter's comment even describes this in-place decoding as intended.

I'll keep the field untouched. The getter will copy it into a local strInnerHTML and decode that copy. I'll qualify the early '&' check with this so it reads the field. The final return must give back the local, because returning this.strInnerHTML would hand out undecoded text. I'm not caching the decoded value, since each read is cheap and a cache would be a second copy to keep in sync. The comment changes to match. A test should parse "<p>a &lt;b&gt;</p>", check that InnerHTML is "a <b>", and then check that ToHTML still returns the original markup.